On the buy-online offer list, tapping the － and ＋ buttons beside a product does nothing visible. The quantity shown next to the buttons never changes. Tapping should lower or raise the shown count by one, never going below 1, so shoppers can see how many they are adding. The other offer lists behave the same way and need the same fix.

In this page the four handlers BtnDiminuir1/2_Clicked and BtnAumentar1/2_Clicked have empty bodies. The class comment says the bound commands do the work, and those commands probably send the new count. Nothing updates the label beside the buttons, so the count on screen never moves. The heart already gets its visual update through a shared helper, Utils.ToggleLike. I'll follow that pattern and add a Utils.ChangeQuantity(sender, step) helper. It takes the button's parent layout, finds the first Label in it, parses its text with the invariant culture, adds the step, clamps the result at a minimum of 1, and writes it back.

The label's two-way binding should then carry the value into the row item, so the next tap starts from the updated count. I'd rather use the helper than write each page's handlers by hand, because two other views have the same empty handlers. Routing through the helper keeps all three pages consistent. The helper assumes the label is a sibling inside a Layout<View> and that its text parses as a number, and the template needs a look to confirm that holds. A test should check that the count goes up and down by one and stops at 1.